The setup's check for running Melridor BankSync copies treats any process whose path merely begins with the install folder name as part of the install. A sibling folder such as one with a suffix is wrongly caught and stopped. Also, the "Closing existing Melridor BankSync" status message doesn't appear before the update blocks.

Today the process check reads process.MainModule.FileName and compares it to installDir with a case-insensitive StartsWith. That is a raw string prefix test, so a program running from a sibling folder whose name merely starts with the same text counts as installed. StopRunningMelridorBankSync would then stop it. I'll append Path.DirectorySeparatorChar to installDir before the comparison, so only files inside the folder match. That is simpler than normalising both paths with Path.GetFullPath. It probably assumes installDir has no trailing separator, and that is worth checking where it is built. The uninstaller's kill loop uses the same prefix and needs the same fix.

Separately, the status label gets new text and colour just before StopRunningMelridorBankSync runs on the UI thread. The label won't repaint until that work is done, so the user never sees "Closing existing Melridor BankSync before update...". Calling statusLabel.Refresh() forces the repaint first. A test should cover a sibling-folder process surviving the update.